Line and area charts currently draw only the background, labels and grid: no series ever appears. The stacked and 100% variants look the same as the plain ones. Each chart type should plot its series where the values fall, stacking where its name says so.

ChartTypeLine does not override Calculate, so its lines list stays empty and DrawGraphics draws nothing. ChartTypeArea has the same gap with areas. The stacked and percent subclasses inherit that emptiness, which is why they are indistinguishable. I want one shared way to turn series values into points on the base ChartType, as CalculatePoints(stacked), because line and area need identical positioning. Points sit on X grid lines, so n values span n - 1 gaps, matching NumberOfGridLinesX. Plain values scale on GetNiceMax of the maximum. Stacked values use running sums. Percent types divide by each column's StackedValue. Empty series return no points.

On top of the points, ChartTypeLine gets an AddLines helper that colours each line by the series BackColor. Area gets a matching AddAreas that closes each polygon to GraphBottom, or to the reversed previous series when stacked. The subclasses then just override Calculate with the right flags. Tests should render on a bitmap and check pixel colours at computed value positions. The stacked checks should use off-grid values so a line is not mistaken for a grid line.